Once I cap an app's upload or download speed with its slider, dragging the slider back to the maximum does not lift the limit. The old cap stays in force. At the maximum, the app should run uncapped again in both directions.

In the slider handler, the branch I am extending probably fires only when the value is below the maximum. That branch looks up processData entries whose name (index 1) matches the slider's Tag and passes a speed to speedControl. At the maximum, nothing is called, so the last entry in speedcontrollist or speedcontrollist_down survives. speedControl also needs a matching change: a null value should remove every entry for that id, not add or update one.

I am adding an else branch for both the upload and download sliders. It calls speedControl with null for each matching process id. I guard it with IsMouseCaptureWithin so it only reacts to a user drag, not to code setting the value, such as when the panel is filled. Clicking the track or using the keyboard would probably not pass this guard, and that needs a look. The text box update stays as it is. A test should cap a process, return the slider to the maximum, and check that the process has no entries left in either list. A second test should set the value to the maximum from code and check that speedControl is not called.